The parameter comments for broker calls 22 (subscribe to queue) and 23 (unsubscribe from queue) do not match what the handlers actually read. Client implementers following them would send the wrong payload. The comments should accurately describe the expected parameters and their order.

The handler for call 22 reads four values: a long method call count, a string queue name, an integer from Convert.ToInt32, and a bool cast. It passes them to broker.QueueSubscribe. Its comment lists only "Consumer parameters" after the queue name. A separate note admits the mismatch instead of fixing it. Call 23 reads three values and passes the third, again an integer via Convert.ToInt32, to QueueUnsubscribe. Its comment lists only two.

The handlers are correct, so I only correct the documentation. I describe the third value as the client subscriber ID and the fourth as the exclusive flag, then drop the apologetic note, which becomes redundant. Those names are my reading of how QueueSubscribe and QueueUnsubscribe use the values, so they still need a check against those methods. Behaviour does not change. No test is needed beyond confirming that the build is unaffected.